Tremol result validation still checks the fiscal-device and command error fields against an "Ok" enum member. The error handling is moving to shared enum decoding, so that check no longer fits. Zero should mean success, and any other code should throw an exception naming the error.

Right now `Validate` compares `tremolQueryPrinterResult.Error` with `TremolFDError.Ok` and `CommandError` with `TremolCommandError.Ok`. On any mismatch it throws `CommandCanNotBeExcutedException` with the name from `EnumHelper<...>.GetName`. The shared `EnumHelper<T>` now has a `GetName(long)` overload. It returns the member's display key, or the bare number when no member matches. It also treats a value of 0 as "no error": `Split` skips zero-valued members and `GetErrorMessage` returns null for 0. So the fields probably now carry raw numeric codes, and the error enums may no longer keep an `Ok` member. Comparing against a literal 0 works whether a field is typed as the enum or as a number, and it keeps the success rule in one obvious place.

I could add `Ok = 0` back to each enum instead. That would put a "no error" member back into lists that are meant to hold only real errors. I still need to check the type of `TremolQueryPrinterResult`'s fields, and look for other code that still refers to `.Ok`. Tests should pin down four cases. Zero in both fields passes. A known non-zero `Error` throws with its display key. An unknown code throws with its number as the text. `Error` is checked before `CommandError`.